Several local variables in the text editor code have names that are cryptic or actively misleading. There is `h` for a clipboard data object, `m_new` for a local selection range (the `m_` prefix suggests a field), `ew` for a view state, `_range`, `position2`, and `wordCount` for what is really an end row. This makes the cut/copy, line-drag, line-invalidation and word-search paths harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In the cut and copy handlers, the selected snippet is copied into a `DataObject` named `h`, and that object is then handed to `ClipboardHelper.SetDataObject`. In cut, the selection is only deleted when that call returns true. In `DoLineDrag`, a local called `m_new` holds the computed `TextRange` before it is assigned to `EditState.Selection`. The `m_` prefix reads like a member field, so someone skimming could think drag state persists between calls. I will rename these to `dataObject` and `selection`. Nothing else moves: the cut-only-on-success check stays as it is, and so do both branches of the drag range, anchored at `m_originalLineDragStart`.

This is one pass across related files. I keep the same intent elsewhere: `ew` becomes `viewState`, `_range` becomes `range`, `position2` becomes `textPosition`, and the search bounds `wordStartLine`/`wordCount` become `startLine`/`endLine`. The old comment there had to explain that the "count" is really an exclusive end row, and the new name makes the "not a count" part of that explanation unnecessary, though the exclusive bound is still noted. A few temporaries that only fed a return can be returned directly. The one thing to watch is shadowing. In C#, a new local named `range` or `selection` must not clash with another local or parameter in an enclosing scope, so I'll rely on the compiler to catch that. No behaviour changes, so no new tests are needed. The existing tests for cut, copy, line drag and word search should pass unchanged, and a cut test where the clipboard write fails (text must be kept) is worth confirming it still runs.